When one device task throws during a TORVEZA admin-console process, the run never finishes properly. The end time isn't recorded, no result log is written, and CallbackEndProcess never fires, so the console is left waiting. One failing device should not stop these finishing steps for the rest of the run.

Right now ProcessStart starts a task per device and awaits Task.WhenAll on them. If any task faults, WhenAll rethrows, and the rest of the method is skipped: setting _dateEnd, writing the result log and calling CallbackEndProcess. Because the method is async void, nobody can await it. The exception goes to the synchronization context, and the callback, the only completion signal, never arrives. I'll wrap that one await in a try and catch everything there. Each faulted task still holds its own exception, and the finishing steps then run every time. I'll use a catch (Exception) around the await rather than making the method awaitable, because async void and the callback contract are what callers depend on.

The same WhenAll pattern appears in several sibling processes. I plan to apply the identical guard in each one so the modules behave the same way. I'll also reword the doc comment so it no longer says a worker exception escapes to the synchronization context.

Swallowing the exception means nothing reports the failure here. Whether each worker already logs its own errors still needs a look. A test should make one device task throw and check that _dateEnd is set, the result log is saved and CallbackEndProcess is called exactly once.